The Razor page analyzer mangles conditions in `@if` and `else` lines that contain nested parentheses. A condition like `Foo(x) && (a || b)` loses all its inner parentheses. The analyzer should return the text between the outermost parentheses exactly as written, so nested calls and grouping survive.

Today, in `RazorPageAnalzyer`, both the `@if` branch and the `else` branch pull out the condition the same way. The line is split on every `(`, the first piece is dropped and the rest are joined with an empty string. That result is split on every `)`, the last piece is dropped and the rest are joined again. Each split throws away the delimiter, so every inner parenthesis disappears. `@if (Foo(x) && (a || b))` comes out as `Foox && a || b`, which changes the expression. I'll find the first `(` with `IndexOf` and the last `)` with `LastIndexOf`, and take the substring between them. That keeps everything inside the outer pair untouched and needs no rejoin tricks.

When there is no `(`, or the last `)` does not come after it, I return an empty string. That still covers a bare `else`. Taking the last `)` on the line has a limit: if a line carries more text after the condition, such as an inline call in a block, the slice runs on into it. Parentheses inside string literals aren't handled either. Tests should check nested calls and grouping, `else if` with nesting, a bare `else`, and a line with an unmatched `(`.